Shots from the ranged weapon scatter as widely on a close target as they would at the weapon's full range. A nearby target, 12 m away, gets marks spread far apart. Spread should grow with the distance to what is actually hit, so that close shots group tightly.

Today GetCurrentTotalAngle always adds GetDistanceExtraSpread(range). That means the distance part of the cone is the full-range value, even when the spread direction is worked out for a shot with a known distance. The method that builds the offset direction already has a distance available, but it calls GetCurrentTotalAngle() with no argument, so that distance is thrown away. I'll give GetCurrentTotalAngle an optional distance and fall back to range when none is passed. Any other callers, probably UI or crosshair code that wants the worst-case cone, then keep their behaviour without edits, and that is why I'm not simply swapping range out everywhere. Bloom and the aiming modifier are still applied on top as before.

The offline test should pin this down. In it, Target2 sits 12 m away and is shot nine times. At that distance the angle should be about 1.5 degrees, roughly 0.3 m of spread, against about 4.5 at full range. I'll collect the ImpactDecalRandomizer decal positions, take their centroid, and assert that each one lies within 0.5 m of it. That bound is loose enough for random scatter and tight enough to fail at the full-range spread.